IniFile.ReadValue is the one reader in IniFile that goes through the settings store (MiscModule.ReadXMLFile). The class's other members use the Win32 profile functions on the same INI format. Reads should come straight from the INI file like the rest of the class. WriteValue should keep going through the store, so the window layout Main_Window saves still lands in the program's shared settings file.

Right now ReadValue passes section, key and Default to MiscModule.ReadXMLFile, falling back to the fixed path under ProgramData when filePath is null. Every other member of IniFile reads through the Win32 profile functions. I will have ReadValue call GetPrivateProfileString into a StringBuilder of capacity 255, keeping the same default path and the same Default-on-missing-key behaviour. I leave WriteValue on MiscModule.CreateXMLFile. It writes the same INI format, and that is what sends Main_Window's layout to the settings file the rest of the program keeps through the store. So only the read side moves.

The cost of the fixed 255 buffer is that values longer than 254 characters come back truncated. I'll state that in a comment rather than hide it. The class summary has to change too, since it now says reads go through the store. GetPrivateProfileString is probably already declared here for the other members, and StringBuilder needs System.Text; both still need a look. A test should check three things. A value written by WriteValue reads back unchanged. A missing key yields Default. A null filePath hits the default path. It should also pin down the truncation at 254 characters.